The logs view in ViewLogsActivityViewModel no longer builds against the current framework. Its column view models are created for the wrong model, and the imports point at Automation namespaces instead of the Activities one. The logs activity needs to compile and show its columns for the current device again.

In OnSetupAsync, ViewLogsActivityViewModel maps each entry in parameters.Columns to a ViewLogsColumnViewModel. It does this through GetViewModelFactory and passes Model as the context. That Model is probably not the device the column view models expect; the activity base exposes the device as Device. The file also imports Jaltelio.DST.Framework.Automation and Automation.Results, which probably no longer supply what it uses, while the activity types now sit under Jaltelio.DST.Framework.Activities. I will swap those usings and pass Device to CreateViewModel.

The column projection is lazy, so every enumeration of Columns would create a fresh set of view models, and the Setup calls and bindings would not be stable. I will call ToArray() to build them once, matching how logColumns is already built. The other view models in this refactor also move to the new framework names, so I should check that nothing else in this file still uses the removed namespaces. A test should confirm that Columns keeps the same instances across repeated reads and that each one is set up with its column.